Many hotfix-layer source files carry using directives for namespaces they no longer reference, such as logging, Lightsaber models and views, and core framework namespaces. The clutter hides real dependencies and couples these files to assemblies they don't need. Clean them up without changing behavior.

This file still imports BestHTTP.Logger, Scripts.Lightsaber.Models, Scripts.Lightsaber.Views, VeryFS.Framework.Core.Views and Scripts.Application.Abstracts. I believe nothing in the body refers to types from them. Logging already goes through UnityEngine's Debug via the alias. Dropping the imports should not change behavior, but it should trim the file's apparent dependency on the Lightsaber and BestHTTP code. I'm leaving the other imports alone, including System.Diagnostics.Tracing and UnityEngine.Rendering, which look odd, because I haven't confirmed they are unused.

The same cleanup belongs in many sibling files: several generated-looking framework stubs import Scripts.Core.Framework, and others import Python preload models, audio, AB and proxy namespaces. The real risk is extension methods or attributes that come from a removed namespace, since those fail only at compile time. So the check is a clean build of the hotfix assembly with no new errors, plus a look for any ambiguity the alias imports might now resolve differently.